In the AR_31 pairing game, tapping both items of an already matched pair again while they flash counts that pair a second time. The game can then report success too early. Retrying from the success screen while the last pair is still flashing can also leave items hidden or unusable in the new round. A matched pair should count only once, and a retry should always start with every item visible, tappable and unselected.

When two items match, Logic_AR_31 colours both, sets their state, and starts a 1.5 s flash on the frame. An odd number of yoyo loops ends on normalColor, and then the items are hidden. During that flash the buttons still respond. Tapping the pair again repeats the match and probably lowers _leftPair again, so lineSuccess can appear before all six pairs are done. The round reset clears the highlights, reactivates each obj and sets leftTime and _leftPair. It does not kill running tweens, though, so a flash from the old round can still finish and hide an item in the new one. The reset also leaves _selectedItem as it was.

The change makes both buttons non-interactable once a pair matches. This is simpler than tracking matched state separately, and the reset sets interactable back to true. The reset will also call frame.DOKill() and set _selectedItem to -1. The tests check three things. Re-pressing pairs shows lineSuccess only at the last pair. After a retry and 2 s, items 10 and 11 are still active and item 10 can be selected. After a timeout retry, a fresh tap highlights bgchoose.